Logging out from the dashboard can go wrong in two ways. If the device-log lookup or the log-table update throws, the async handler fails without telling the user. After a successful logout, the app's idle timer keeps running. Logout should report any error on the page and stop the idle timer before showing the login screen.

The logout handler on DashboardPage calls V7Api.GetDeviceLog. If a log comes back, it calls V7Api.UpdateLogTable, and then it always pushes LoginPage. The handler is probably async void, and nothing catches an exception from either API call, so a network or server failure ends the handler with no message. The idle timer kept by App also keeps running after the user has left, so it could fire against a session that no longer exists.

I'm wrapping the whole body in a try block and sending any exception to Tools.showErrorInfo(this, ex), which matches how other pages probably report errors. I'm calling ((App)Application.Current).StopIdleTimer() right before the navigation, so the timer stops on every successful path, including when the log is null. If a call throws, the user stays on the dashboard and sees the error, and the timer is left running. StopIdleTimer needs to exist on App, and that still needs checking. A test should show that logout with a null log still reaches LoginPage, and that a failing API call shows an error without leaving the page.